The hangman game manager has accumulated small readability problems that make the code harder to follow than it needs to be. There are explicit casts that the API no longer needs, temporaries that exist only to be read once, and a variable named `enye` that actually holds any letter's sprite name, not just "ñ". The code should read cleanly without any change in behaviour: the board resets the same way, tiles get the same names and positions, and letters, "ñ" included, show the same sprites. The sibling Connect-4 scripts are getting the same tidy-up.

Several spots in this manager carry noise. In mostrarFinPartida and closeOpenInfoPartida, `scriptInfoPartida` is cast to `Component` before `.gameObject` is read. When tiles are built, `Instantiate(prefabLetraFrase)` is cast to `Transform`. Two reset loops, one over `panelFrase` and one over `panelTeclado`, first copy `childCount` into a local and then count down from it. The tile code builds a `Vector3 pos` only to assign it to `localPosition` on the next line. And in both the tile-building path and refreshFrase, the local that maps a letter to its sprite file name is called `enye`, even though it holds every letter and only becomes "enye" in the "ñ" case.

None of this is a bug. The cost is that a reader assumes a cast or a temporary is there for a reason and goes looking for it. The name `enye` is the worst of these, because it suggests the branch only runs for "ñ" when it runs for every correctly guessed letter. I'm renaming it `nombreLetra` in both places and keeping the "ñ" → "enye" mapping and the `"Textures/Ahorcado/Letras/letra_" + … + "_frase"` path exactly as they are.

For the casts, I'll call `.gameObject` directly on `scriptInfoPartida` and use the generic `Instantiate`, which returns the same type it is given. Both changes depend on declared types. `scriptInfoPartida` has to be a Component subtype, which is probably true since it exposes `panelFinJuego` and already lives on a GameObject. `prefabLetraFrase` has to be declared as `Transform`. I still need to check both declarations. If either is typed more loosely, the cast has to stay. The Connect-4 column script is dropping its `as GameObject` after `Instantiate(….gameObject)` on the same reasoning, so doing this here keeps the scripts consistent.

For the loops, I could keep the local and just inline it, or rewrite them as forward loops. A forward loop would be wrong with `DestroyImmediate`, because children shift down as they are removed. Putting `childCount - 1` in the loop initializer keeps the reverse order, and the initializer runs only once, so the starting index is taken before anything is destroyed, just as it is with the local. The `resetTeclado` comment about each child needing an Image and a first child with AhorcadoScriptLetraTeclado still applies unchanged. I'm not touching that assumption.

A few edge cases could change behaviour if I'm careless. Tile names must stay `"LetraFrase_" + letter`, case included, because refreshFrase finds tiles by that exact string. Spaces must still get no tile. The position formula, with its `- 334` offset and half-cell centring, stays exactly as written. Only the temporary `pos` goes away. The Debug.Log calls can stay too, since they still read `letraFrase.transform.localPosition`.

Since behaviour should not change, a test should confirm sameness. After a new round, `panelFrase` should have no leftover children and its localPosition should be (17, 0, 0). Each non-space letter should produce one tile named `LetraFrase_<letter>` at the computed local position. Guessing "ñ" should load `letra_enye_frase` both when tiles are built and through refreshFrase, and guessing any other letter should load `letra_<letter>_frase`. After resetTeclado, the keyboard panel's children should be handled as before. Ending the game should still activate both the info object and `panelFinJuego`.